Table titles are generated without the table's caption. Extractors usually put a blank line between a caption sentence and the table, so the prompt sent to the model never gets the sentence. The model can only guess a title from the rows. Titles should be based on the caption text when one is there.

In the prompt for each table, TableTitleService adds a "Caption:" line only when t.Start > 0, and it takes exactly t.Lines[t.Start - 1]. Extractors normally leave a blank line directly above a table. In that case the caption line is empty or holds only whitespace, and the real caption sentence one line higher never reaches the model. I want the nearest line above the table that has text. So I look through t.Lines.Take(t.Start) for the last line whose trimmed length is non-zero. If there is none, I leave the Caption line out, the same as today when the table starts the chunk. I considered always stepping back exactly two lines, but that would break when there is no blank line, and also when there are several blank lines.

One risk is that the nearest text line may be a paragraph rather than a real caption. I accept that, because it is still context the model can use or ignore.

The ingestion test should no longer just check that some "Table:" title exists. It should assert the exact title "Table: The models were compared on one test set.", which is the sentence sitting above the blank line before the table.